Duplicating a sculpt operation row in the emboss panel does not work today. A sculpt row created while the brush library holds too few brushes can also fail. Other operation types share curve ID lists with their copies. For geometry operations, the copy loses its objects, side and nested-curve setting. I want "Duplicate" to produce a complete, independent copy of every operation type, with a sculpt copy keeping its heights.

The sculpt constructor takes library entry 26 only when there are more than 26 brushes. It then reads brush.Curve without checking, so a small library throws. The duplicate method calls brush.Duplicate() in the same unguarded way. It also tests result.HeightsDataForShaderAlone, which is always null on a fresh object, instead of this. It never copies Enable, and in the end it returns null, so the caller gets nothing. I'll use null-conditional access on the brush, so shape curve and brush stay null until Brush is set. I'll also return the built result. Heights get copied by cloning the float array rather than sharing the reference, so editing one sculpt doesn't change the other.

The same aliasing problem exists in the other operations' duplicate methods. They assign CurvesID directly, so each needs a new List<Guid>. The geometry-based operation also has to carry DeleteInsideNestedCurves, _side and a copy of GeometryIds. Tests should cover two cases. First, a sculpt row made without the default brush duplicates and keeps its heights. Second, a geometry row's copy has the same GeometryIds and Side, and its CurvesID is a different list instance.